Row sets generated from a report style lose the project account group range set on a row's data source. Project, project task and inventory ranges carry over, but the account group range comes out empty, so the generated rows report on the wrong data.

The code that builds a generated row's data source copies the project extension values one field at a time from dsValues into cpm. It copies StartProject, EndProject, StartProjectTask, EndProjectTask, StartInventory and EndInventory, then calls IQDataSource.Update. StartAccountGroup and EndAccountGroup are never assigned, so they are dropped. I will assign both fields in the same block rather than switch to copying the whole extension. The block already lists fields one by one, and copying everything could carry over fields that are deliberately left out. I can't tell that from here, so it still needs a look.

In the row-set test fixture, I will set StartAccountGroup to "AG1" on the operating data source next to Expand = "A". After regeneration, I will assert that the source of row 020101D still has it. That row already checks Expand "A", so it probably draws on that source. The test pins only the start value. The end value relies on the matching assignment, and a second assertion for it would be worth adding.